When a new process-BOM row is saved, the check that its material quantity stays within the product BOM's unit quantity ignores the new row's own amount. So a new row can exceed the product BOM and still be accepted. New rows should be refused just as updated rows are.

The validation gets the total from GetRountingBomUnitQty for the routing version and material, and that total excludes the row's own Id. It adds prb.Amount back only when prb.Id > 0. The result is compared against the product BOM detail's UnitQty. For a new row, Id is not positive, so only the other rows are counted. Take a BOM unit quantity of 2 with no other rows: an amount of 3 passes. The comment says this outright, that a new row's amount is never added. That is the bug.

The exclusion by Id already handles the update case. For a new row it probably matches nothing, so adding the amount back without a condition is correct in both cases, and nothing is counted twice. I'll rewrite the comment to match. A test should call SaveProductRoutingBom with a single new row of amount 3 against a product BOM unit quantity of 2. It should expect a ValidationException whose message contains "超过了产品bom". Because the test saves a product BOM detail and a process, it also needs the extra tables migrated.